The self-tests borrow unrelated named constants, such as intro-animation timings, as plain numbers for delays, distances and tolerances. Retuning the intro would then quietly change what the tests wait for or measure. Each test should state its own values, so checks stay stable and readable.

In this step the test shortens `_hudTimer` to 100 ms so the device pop-up clears. It then waits `IntroWaitAtLeast` before expecting the held bubble to pop out as `Mode.Bubble`. That constant belongs to the intro animation and has nothing to do with how long this test should wait. It probably just happens to hold a fitting value. The comment repeats the borrowed name too, so the intent reads as "wait for the intro" when it means "wait long enough for a 100 ms timer to fire".

I will write the wait as 500 ms, in both the comment and the `Task.Delay`, so the margin over the 100 ms interval is visible where it is used. A shared test constant would only add another name to chase for a single use. The same misuse appears elsewhere. `IntroCalmAgainAt` is used as a drag distance, `IntroPreviewAfter` as a delay, `HeldLight` as a size tolerance, `IntroPreviewFade` as a sample gap and `FloatOffset` as a demo figure. Those need the same literal treatment. The test should still expect Bubble mode after the pop-up clears.